On a machine whose regional settings use another calendar, such as Thai, where today reads 17/12/2569, date handling goes wrong. Seasonal discounts built from today's date stop matching, and saving a value added tax period probably stores or looks up the wrong dates. The program should treat dates the same way whatever the machine's culture, and a test should show this for value added tax.

Today the seasonal discount queries take today's date, convert it to Shamsi and back, then call ToString() and keep the first ten characters. That text depends on the current culture. Under th-TH it comes out in the Buddhist era with a local day-month order, so the comparison against FromDate and ToDate is meaningless. I want to send the date as yyyyMMdd in the invariant culture in every one of these queries, because that form reads the same on every machine. Just fixing Substring lengths would still leave the order and era up to the culture. The value added tax save path probably formats dates in a similar culture-bound way and needs the same fix, which I still have to check.

For the test, I only want to switch ValueAddedTax's Click on NewMaliatBarArzesheAfzoodeh to th-TH and restore the old culture in a finally block, so nothing leaks into later steps. The test should then confirm that a TaxAdvantage row with FromDate 2012-03-20 exists, that it shows up in the list, and that the offset voucher, printing and deletion still work.